The remaining-time countdown on the jiange panel does not tick down during normal play: the value it is based on barely changes frame to frame. It should count down in real time so players see an accurate remaining time.

Each frame, the branch that shows the countdown formats hour, minute and second into `jiange_limit_label`. It then subtracts `(long)Time.deltaTime` from `m_starttime` on the player's jiange info. Any frame shorter than a second gives a `deltaTime` below 1, and the cast truncates that to 0. So at ordinary frame rates nothing is subtracted, and the countdown probably stays frozen. Subtracting `Time.deltaTime` itself lets the fractional seconds add up properly.

The alternative is to keep the cast and collect the leftover fraction in a separate accumulator, subtracting only whole seconds. That adds state for no real gain, as long as `m_starttime` can hold fractions. The new form only compiles if the field is a float or double type, so I need to check its declaration. I also need to check that any whole-second rounding happens where hour, minute and second are derived. A test should advance about one second of frames and check that `m_starttime` drops by about one and the label's seconds value changes.